Several identifiers across the game scripts are misspelled. The star-field queue in CameraController is spelled "Paralax", and the cached-transform properties in the player, enemy, orbit, slot and combo UI scripts are spelled "Catched" instead of "Cached". The misspellings make the code harder to search and read, and they look sloppy in public members that other scripts reference. Every identifier should use the correct spelling, and the game's behaviour must stay exactly the same.

In CameraController, a private readonly queue of star-field transforms handles the parallax background. Awake enqueues the original star field, and CreateStarsCopy enqueues two copies placed one and two field heights above it. The update check peeks at the lowest field. Once that field is more than 1.5 field heights below the camera, SwapStars dequeues it, moves it up three heights and enqueues it again. Nothing in that logic is wrong. Only the field's name is misspelled, so the fix is a pure rename to _starsParallax at its declaration and every use: Awake, CreateStarsCopy, the peek check and SwapStars.

I'm doing this together with the "Catched" to "Cached" rename in the other scripts so the naming cleanup is consistent in one pass. The queue is private, so its rename stays inside this class. CachedTransform is public on Enemy, Slot and Player, though, and Orbit and Player read it on other objects (enemy.CachedTransform and NextSlot.CachedTransform), so those call sites have to change at the same time. Anything else that references these properties probably needs the same edit, and I still need to search the project for other uses.

Renaming C# properties and a field has no effect on serialized data. The queue isn't serialized, and the auto-properties aren't SerializeField, so scenes and prefabs should not break. A test doesn't need new assertions. The build has to compile, and the star recycling and player/enemy movement should behave as before. In particular, a star field still gets recycled once it drops more than 1.5 heights below the camera.